When a save made with an unknown format version is loaded, the tests only check that some exception comes out. A crash deep inside the reader would pass just as well as a proper refusal. The version case should fail in one clear, specific way, and the error message should name the version it found, so a bad save can be diagnosed. The test suite is also to be cut back to its essential cases.

Right now `UnknownVersionOrBadDataThrows` writes `MyGameS.Version + 1` over the first bytes of a serialized game and uses `Assert.ThrowsAny<Exception>`. It then puts the real version back and tries a half-length buffer, and after that the string "garbage!". `ThrowsAny` accepts any failure, so it cannot tell a deliberate version refusal from a reader that ran off the end of the buffer. I want this test to pin the contract. It should assert `Assert.Throws<InvalidDataException>` exactly, which needs `System.IO`, and check that the message contains `(MyGameS.Version + 1).ToString()`. I still need to look at `MyGame.Deserialize` to confirm it throws that exception type with the version in the message, and change it if it does not. Because `Assert.Throws` matches the exact type, a derived exception would fail the test.

I'm dropping the truncated-buffer and garbage-input cases. Their exception types are not a promise I want to freeze, and keeping them under `ThrowsAny` adds little, so I'm renaming the test to `UnknownVersionThrows`. I'm also removing `ToMyGameSetsEveryFieldAndLogs`, the reflection sweep over `MyGameS` fields and logs. That fits the wider trimming going on across the map, data, string, slot and angle tests.